The Basis document option page cannot be opened from a document's options dialog. The dialog creates the page through a parameterless constructor, and the class has none. The page also derives from a base type outside the option-pages namespace. It should open with its controls built and its load handler wired.

BasisDocumentOptions derives from Autodesk.Map.IM.Forms.Desktop.DocumentOptionPage, and the class defines no constructor. It has a private InitializeComponent and a BasisDocumentOptions_Load handler, but nothing calls InitializeComponent or subscribes the handler. A page created through a default constructor would therefore come up with none of its controls (ListKeys, TextTBSysVersion and the rest) created, and its load logic would never run. The document's options dialog probably builds the page through that constructor, so the page is unusable there.

I am adding a public parameterless constructor that subscribes BasisDocumentOptions_Load to base.Load and then calls InitializeComponent. Hooking Load before the controls exist is fine, because Load only fires once the page is shown. I am also switching the base class to Autodesk.Map.IM.Forms.OptionPages.DocumentOptionPage. I still need to confirm that the overrides this page uses exist on that type.

A test should resolve the page the way the tbp registers it, instantiate it, and assert that it is a DocumentOptionPage with its controls present.